The credit-note PDF report no longer builds against the iTextSharp package the project now targets. The report code uses names that this library spells differently: the font family enum, the all-caps colour constants such as BLACK and LIGHT_GRAY, and PageSize.LETTER. It also relies on chaining a call when adding the initial spacer table. Until this is fixed, the credit-note PDF, with its watermark, fonts, letter page size and margins, cannot be generated at all. It should compile and render as before, with the same fonts, colours, page size, margins and leading spacer.

Right now the report opens the document and adds a spacer in a single expression: it creates a three-column PdfPTable, calls AddCell with an empty bold Helvetica phrase, and passes whatever AddCell returns straight to doc.Add. After that it adds the elements from pdfReportNotaCreditoElements. Elsewhere in the file, the watermark fills its text with BaseColor.LIGHT_GRAY. setSize calls PageSize.LETTER, and setFonts builds seven fonts through the Font.FontFamily.HELVETICA overload with BaseColor.BLACK, RED, WHITE and GRAY. None of these names resolve in the library we build against now. In that library the Font constructor takes the Font.HELVETICA constant, and colours and page sizes use Pascal-case names such as BaseColor.Black, BaseColor.LightGray and PageSize.Letter.

For the fonts, colours and page size, the fix is a mechanical rename with the same arguments: same sizes (8f, 7f, 12f), same styles, same colours. The margins stay at 40, 40, 130 and 100. The spacer needs more than a rename. I can't count on AddCell returning something that doc.Add accepts, and the code was always meant to add a table, not a cell. So I'll put the table in a local, add the empty cell to it, and then add the table to the document. A wrapper or extension that restores the old names would also work, but it would hide the API difference and keep the odd chaining. Writing the real calls is clearer.

There is one edge case. The spacer table has three columns but only one cell, so its row is incomplete. Depending on how this library treats incomplete rows, the spacer may take up little or no space. I'll keep the structure as it is rather than change the layout here, but the resulting output is worth checking. The watermark code around BeginText, SetFontAndSize and ShowTextAligned keeps its calls and only gets the new colour name.

The other report builders use the same old names in their font helpers and border-colour conditionals, so they need the same renames in this pass, or the project still won't compile. Any remaining FontFamily or upper-case BaseColor references elsewhere probably need a search as well. For testing, I want a build that succeeds, and then a generated credit-note PDF that has one or more pages at letter size, with the grey watermark text and the body elements in place. A simple render test that checks the output is a valid, non-empty PDF would catch any regression in the spacer or the fonts.